When an install fails after the old folder has been moved aside and the old folder cannot be moved back, the installer deletes the new copy and still reports that nothing changed. It should keep both copies and tell the user to reopen the installer.

Right now the rollback tries to move `anterior` back to `destino` and swallows any failure. It then always runs `BorrarSinFallar(nueva)` and returns true, which tells the caller the rollback worked. If that move fails, the user ends up with no installed folder, the new copy gone, and a message saying nothing changed. I stop swallowing the failure. I try to put `nueva` into `destino` so that at least one working copy is in place, skip deleting it, and return false. Returning false without trying `nueva` would leave `destino` empty, so the extra attempt is worth it. The caller probably turns false into the "Vuelve a abrir este instalador" message; I still need to confirm that.

The worst case is `destino` being taken by something else, so that neither folder can move back. Both copies must survive that.

The test makes the registration step fail after moving the installed folder to `CarpetaNueva(destino)` and writing a file at `destino`. It then checks three things: the message, that `viejo.txt` is still in the old folder, and that `nuevo.txt` is still in the new one.